The team-layer-choice and auto-fight-toggle handlers pass their payloads to EventModule.TriggerEvent under a parameter name that no longer matches its signature. The event API has been unified, and these handlers need to fire the same events with the same values so the code builds and listeners keep receiving the scene ID and auto flag.

In the team handlers, the layer-choice message reads the scene ID, stores it on TeamData.SceneCfgID and triggers TeamLeaderChooseLayer with the ID as a named argument `arg`. OnTeamUpAutoFightSetOk reads a bool and triggers TeamAutoFightSet the same way. The event module's payload parameter is now named `arg1`. Other call sites are moving from `args0` to `arg1` too, and some watchers are dropping the explicit `<object>` type argument. So these two named arguments no longer bind.

The smallest fix is to rename the named argument to `arg1` at both call sites. That keeps the same event IDs and the same values. I'm keeping the named form, not switching to positional, because TriggerEvent probably has more than one payload slot, and the name makes clear which one is used. The subscribers of TeamLeaderChooseLayer and TeamAutoFightSet still need a look to confirm they read their value from the slot `arg1` fills. A test should fire each message and check that the listener receives the same scene ID or bool that was read from the buffer.